FadeAndDestroy in the Cloud component copies the small cloud into a throwaway local before tweening and fading it. That extra alias adds noise and makes it look as if the reference must be protected from change. The method should simply work on the cloud's own small cloud.

Right now FadeAndDestroy copies the smallCloud field into a local, mySmallCloud. It then uses that local to start a DOLocalMoveY tween, raising the cloud by 0.35 over 2 seconds after the delay, and passes it to Fade with fadeIn false and the same delay. A local like that only matters if smallCloud can be reassigned between this call and the moment the tween or fade callback runs, or if the done callback captures the local. I need to check how smallCloud is set across the project and whether anything later in this method's callback still uses mySmallCloud. I expect the field is set once and not replaced afterward, which makes the alias redundant.

I will use smallCloud directly in both the tween and the Fade call. One consequence is that any lambda then reads the field through the instance instead of a snapshot. If the cloud is destroyed or its field is cleared before the callback fires, that could behave differently, so I will check that path. A test should confirm that the small cloud still rises, fades out and triggers doneCallback after the delay.